The filter form's search lookups for the Client and Custom2 from/to fields open a search window as a modal dialog each time the user leaves the field or presses a key in it. When that window closes, it is never released. Every lookup therefore leaves behind another form with its handles, controls and data. In a long session, repeated searches build up resources the application no longer needs. Each search window should be fully released once the user is done with it. The lookup behaviour and the selected results must stay exactly as they are.

In this file, each Client and Custom2 from/to handler builds a fresh frmEhastaksharSearch (l_objClientFromSearch, l_objClientToSearch, l_objCustom2FromSearch, l_objCustom2ToSearch). It wires AfterUserAction where needed, sets KeywordFrom from the textbox, and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; it is only hidden, so the caller has to dispose it. None of these handlers do, so every lookup leaves a hidden form and its native handles in place until finalization. The code's own comment notes that ShowDialog is modal and the handler does not return until the window closes. By the next statement the user's choice has already gone through AfterUserAction, so nothing reads the form afterwards.

The neatest fix would be wrapping each search in a using block. The handlers already nest these calls inside several conditionals, though, and some reuse the same local name in different branches. A Dispose call right after each ShowDialog keeps the change small and matches the pattern I'm applying to the sibling filter forms. The trade-off is that an exception thrown out of ShowDialog would skip the Dispose. I accept that here, since that path is exceptional and the form would then be finalized as it is today. I have to cover every ShowDialog site in the file, including the deeply nested Custom2-To one, or the leak remains on that path.

Disposing does not drop the AfterUserAction subscription; the handler stays attached to the disposed form. A test should run a lookup and confirm the selected value still reaches the textbox. It should also confirm the search form reports IsDisposed once the handler returns.